The operators form does not behave as it should. Its code file declares the class inside its own `Global.JaltaNix` namespace. The rest of the form probably sits in the project's root namespace, so the handlers and logic written for this form may never attach to the window users open. The code should be part of the same form class, so that its behaviour works again, including stripping the configured MSR card suffixes from a scanned code. The project must still compile cleanly.

Today `frmOperateri` is wrapped in `Namespace Global.JaltaNix`. That places it outside the root namespace. If the designer half of the form and the rest of the project refer to `frmOperateri` in the root namespace, as I expect, this file declares a second class with the same name. Its constructor and handlers then belong to that class and not to the form users see. I still need to confirm where the designer partial lives, but the wrapper looks like the cause. The plain fix is to drop the `Namespace`/`End Namespace` pair so the class joins its partial counterpart. I prefer that to moving the designer code into `JaltaNix`, which would break every reference to the form elsewhere.

Joining the real form class has a side effect in the MSR suffix check. That check calls `Right(txtSifra.Text, Len(...))` for `MSRSufix`, `MSRSufix2` and `MSRSufix3`. Once the class inherits from a form, the unqualified name `Right` probably binds to the control's own `Right` property, an integer with no parameters, rather than the VB string function. The compiler would then reject or misread it. I'll write `Microsoft.VisualBasic.Right` at all three call sites so the suffix comparison keeps its meaning. `Mid` and `Len` have no such clash, as far as I can tell, so they stay as they are. I should also scan the remainder of the file for other bare VB helper calls, such as `Left`, that could collide with members of the form.

To verify, the project must build with the class now merged. A test or manual check should scan a code ending in each of the three configured suffixes and see that suffix stripped from `txtSifra`. A code with no matching suffix should be left untouched.